The MobilityTypeReport no longer builds against the shared reports library. That library has been reorganised. Its namespace is no longer prefixed with DratetixEBC. The progress window, the error message window and the text cell type now go by different names, and the progress bar, status text and cancel check are exposed under new members. The MobilityTypeReport needs to compile and behave as before against this updated library: the same progress display, the same cancellation on user request, and the same error popup. Sibling reports need the same treatment so that the project builds as a whole.

Today MobilityTypeReport imports DratetixEBC.Common.Reports. It creates a FrmProgress with the report's Name and configures its Progress bar's Minimum and Maximum from the mobility type list count. It shows the form and posts text through ShowMessage. On each pass of the row loop it checks the Escape property to bail out early. Each row gets two cells, Name and MobilityTypeID, both typed CellTypeEnum.Text. Any exception in the outer block pops a FrmMessage. The Finally block writes "Done", pins the bar to its maximum, and hides and closes the form.

The shared library now lives under Common.Reports. Its types and members have been renamed. The progress window is ProgressForm, its bar is ProgressIndicator, its text method is ShowStatus, and cancellation is a method, IsCancelRequested(), rather than a property. The error window is ErrorDialog, and the text cell type is CellTypeEnum.String. Every reference in this file to the old names is now a compile error, so the work is to retarget each one.

I could add alias classes or shims in the library that keep the old names alive, but that keeps two vocabularies around indefinitely. I'll do a straight rename in the consumer instead. I'm keeping the local variable names _FrmProgress and _FrmMessage as they are, to keep the edit minimal and consistent with the other report classes. They are only locals, so nothing outside depends on them.

Some details need to stay exactly as they are. ShowStatus still receives the same strings and the same False second argument. I should still check in the library that the second parameter means the same thing there as it did for ShowMessage. IsCancelRequested() must be called inside the loop at the same spot, before each row is built, so a cancel still returns before the next row is added. It is worth a look whether it has side effects such as resetting a flag. The Finally path still sets Value to Maximum before closing. Since Maximum is the list count and Value reaches at most count minus one in the loop, that stays within range. CellTypeEnum.String has to serialise the same way Text did, or the Excel output will change.

The same rename needs to happen in ReferenceReport, PermissionReport, PlanReport and probably every other XLReport subclass, since none of them will build otherwise. I'll search the project for FrmProgress, FrmMessage, CellTypeEnum.Text and the old import to catch stragglers. For testing, I want to generate the mobility type report and confirm the row count and cell values. I'll also trigger a cancel mid-run to confirm early return and that the form still closes. Finally, I'll force an exception to see ErrorDialog appear.